Code that has a device name often needs that device's pack entry, and the name's casing may not match the pack's. There is no shared lookup, so each caller repeats the search. A single lookup is wanted that ignores case and returns nothing when no pack has the device.

This helper class already matches names without regard to case. It turns a token into a qualified register name only when some register of the device matches it under OrdinalIgnoreCase. Looking up a pack entry by device name should follow the same rule. I'll add a static method that takes an IDeviceManager and a name and returns the first entry in deviceManager.Devices whose Name matches ignoring case. Those entries are probably PackDeviceInfo, so the file needs the Pack namespace import. A static helper that takes the manager keeps IDeviceManager and its implementations unchanged. Adding a member to the interface would touch all of them. The IDevicePrerequisiteManager interface is also going away in this effort, so I'll check that nothing else still refers to it.

For edge cases, an unknown name gives null. So does a null name, because string.Equals with a null only matches a null Name. If two pack entries differ only in case, the first one in enumeration order wins. A null manager will throw, which I'm leaving to callers. Tests should cover a match with different casing, null for a missing name, and which entry is returned when names collide.